The shared effects toolkit used by the Saitama, Gray and Jinwoo visuals goes by a "W20" name: the effect base class, the burst helper and the small math kit. Nothing explains what that label means or how it relates to the abilities that use it. Anyone reading an effect class has to guess where its base behaviour lives. I want the toolkit to carry a clear name that matches the kit it belongs to, used the same way in every effect file. Every ring, burst, beam and timing must look and behave exactly as it does now.

Today every Saitama effect class derives from the W20Fx base: the punch, the barrage, the hops, the bargain marker and the windup. These classes use its helpers. They build lines with Line, call Hook, and draw rings through the static W20Fx.Ring. The punch fires W20BurstFx.Play at the impact point with Shock and Wind colours and a count of 24. The barrage flattens the pawn's forward vector through W20Kit.Flat. The Gray files (lance, floor, shield, bridge, devil) and the Jinwoo files (rush, hand, and the teleport bursts) lean on the same three types in the same ways.

The problem is naming, not behaviour. "W20" says nothing about what the toolkit is, while the Fx helper class and the per-character colour classes have descriptive names. I am renaming the base to JinwooKitFx, the burst helper to JinwooKitBurstFx and the kit to JinwooKit. Then the family reads as one toolkit.

I could keep the old names as thin aliases, for example an empty W20Fx deriving from the new base, and migrate gradually. That would leave two names for the same thing and invite new code to pick either one. These types are all internal to the project, so a clean rename across every user is cheap. It leaves nothing ambiguous behind. I also keep the explicitly qualified static calls, such as JinwooKitFx.Ring inside classes that derive from it, instead of dropping to an unqualified Ring. That keeps this change purely about names.

The main risk is changing something besides names. Every argument has to stay identical. In the punch, the outer ring radius is (0.3 + out1·1.8)·scale and the inner is (0.2 + out1·1.1)·scale. The bargain ring is 0.6 with a spin of t·2. Burst sizes and counts stay as they are, and so does the true/false last argument that the hand passes differently from the others. Flat keeps its existing behaviour where a zero flat direction normalizes to zero; the Jinwoo rush comment depends on that collapse. Inherited members like Line, Hook and any lifetime fields must keep their signatures under the new base name. The declarations of the three toolkit types still need a look, and probably any other effect files deriving from them too. Every reference has to move together or the build breaks.

To verify, the project must compile with no remaining reference to W20Fx, W20BurstFx or W20Kit. A search for "W20" across the sources should come back empty, apart from anything deliberately unrelated. For behaviour, I will trigger each affected ability and check that it looks the same as before: the punch rings and impact burst, the bargain marker bob and spin, the Gray floor rim, and the Jinwoo hand landing burst and outline ring. If there are automated checks around effect spawning or lifetime, they should pass unchanged.